The code that builds a profile and writes profiles.txt uses misleading names. The two recipe values read for each profile tag are called "upper limit" and "lower limit", and so are the arrays built from them. But they are passed where the Profile constructor and its getters expect a specified value and a tolerance. A few other names also say the wrong thing: a single file is called "files", and a folder path is called "filePath". Please make the names and comments match what the values really are. The behaviour and the output format should stay exactly as they are.

Right now, for each profile tag with a non-zero value, the profile-building method reads three recipe tags. The tag at 5*i gives the name, the one at +1 a value it stores in tagUpperLimits, and the one at +2 a value it stores in tagLowerLimits. All decimal commas are turned into points. Those arrays go to the Profile constructor in the fourth and fifth positions. When profiles are written out, the same two fields come back through getSpecified and getTollerance and land in arrays named measurementsUpper and measurementsLower. They are then joined with commas and § separators, and each record is closed with ';'. So the data is a specified value and a tolerance from end to end. Only the local names and the comment above the reads call it upper and lower limits.

The harm is in reading the code, not in running it. Someone who trusts the comment could decide that a check means "measurement between lower and upper". The fields actually mean "specified value plus or minus tolerance". Changing the comparison logic or the recipe layout on that wrong belief would break results without anyone noticing. I want the names to follow the Profile API. In the builder the arrays become tagSpecifiedValues and tagTolerances, and when writing they become specified and tolerances. The comment then says +1 is the specified value and +2 the tolerance. I keep the tag numbering example and the note about needing at least 5*profileTags.Count - 2 entries as they are.

I could rename getTollerance too, since its spelling is off, and getMesurements as well. That would reach into the Profile type and whatever else calls those methods. I only want to touch this file, so I leave both getters alone and just choose clear local names. While I'm here, the loop variable in deleteAllFiles becomes file, because it holds one FileInfo. The parameter of getNewestImage becomes folderPath, because it is handed to DirectoryInfo and the doc comment already talks about a folder. Neither change alters what the methods do. getNewestImage still returns the last name in culture-sensitive CompareTo order, or "" when the folder is empty or missing.

I also want to drop the explicit (String) cast on the name read from recipeTags[5 * i].Value. This is the one change that the compiler could reject. It only works if Value on that tag type is already typed as String. If Value is an object, removing the cast will not compile. I need to check the tag type's declaration before I drop it. If it turns out to be object, I keep the cast. The other two reads call ToString(), so they are fine either way.

The ordering matters most. The specified array must still go in the fourth constructor argument and the tolerances in the fifth. In the writer, the specified loop must still come before the tolerance loop, so the field order in profiles.txt stays the same for whatever reads it later. A rename that swapped these by mistake would still compile, so I'll compare the constructor call and the two writer loops carefully against the current order.

For a test, I would build a profile from known recipe values where the specified value and the tolerance differ. Some should use decimal commas. Then I'd check that the written record has names, measurements, specified values and tolerances in the same positions and with the same separators as before. The only difference should be that each value is now in the field whose name matches it. Tags whose value is exactly 0.0 should still be skipped, and the alarm behaviour on a failed result should not change.